The macro elements user control subscribes to the component-type added and removing events on the shared component types singleton, and it never unsubscribes. After the control is disposed, the singleton still holds it alive. Any later component-type change then updates the combobox items of a dead control. The control should stop listening to component-type changes once it is disposed, so it can be collected and stale editors are not touched.

Right now the constructor adds anonymous lambdas to `garvotor_ComponentTypes._Instance.ComponentTypeAdded` and `ComponentTypeRemoving`. Each lambda adds or removes the item in `repositoryItemComboBoxComponentTypes.Items`. Because the handlers are anonymous, nothing can ever detach them. The long-lived `_Instance` keeps a reference to the control through those delegates. Every instance of this control created and disposed over a session probably accumulates there and keeps reacting to events. I am turning the two lambdas into named private methods, `OnComponentTypeAdded` and `OnComponentTypeRemoving`, which take an `object`. That lets me hook `Disposed` and unsubscribe the exact same delegates. Storing the lambdas in fields would also work, but method groups are simpler and read more clearly. I unsubscribe in the `Disposed` event instead of overriding `Dispose`, probably because `Dispose(bool)` lives in the designer partial.

The material handlers on `ObreDex.StyleManagement._Instance` follow the same lambda pattern and likely leak the same way. I am leaving them for now, and they still need a look. I still need to check that the event delegate type accepts a method taking `object`. A test should create and dispose the control, then raise ComponentTypeAdded and ComponentTypeRemoving on the singleton. It should assert that the disposed control's combobox items do not change and that the handlers are no longer attached.